The accounting report forms and other UserControls screens still open their account and lookup searches through Common_UI's search windows. This keeps a dependency on Common_UI inside UserControls. The searches should instead use the search form that lives in UserControls, so these screens stop relying on Common_UI for lookups.

This accounting report form currently imports Common_UI.Busqueda and a plain Common_UI namespace. It builds a SegurosBusqueda, passing itself, in two places. One is the account lookup. The other is the branch that runs when txtCuenta.Tag is "SI". In both, the form is restored from maximized first so the docked search window has room. The other screens do the same thing with SegurosBusqueda, Common_UI.Busqueda.Busqueda_Inteligente, or the Internet variant. The search form in UserControls.Forms_Busqueda, Busqueda_Inteligente, takes the same owner-form argument, so the switch is a drop-in constructor change at each call site. I keep the restore-from-maximized logic exactly as it is.

Here I swap the using to UserControls.Forms_Busqueda, replace both constructions, and drop the bare Common_UI using. That last step needs a check that nothing else in the file still needs that namespace. I also need to confirm Busqueda_Inteligente exposes the members the callers use after construction, such as how the picked value is returned. A test should check that both lookups open the new form and fill the account field.